When building the menus fails during MainWindow startup (for example, because the PlotColors setting is missing), the user sees the "creating menus" error dialog, but startup keeps going and can hit further errors. After that first error, startup should stop, so the user sees only one error.

The constructor runs some steps of setup, such as reading the settings and creating the menus, through actionShowMessage. This helper catches any exception, hides x_startWindow, and shows "An error occurred while {x_msg}!". Then it returns normally. There is an l_continue flag, but it is declared after the lambda, and a failure inside the helper never sets it. So after a failure in "creating menus", the constructor carries on to set AppMonitoring and the rest, which expect the menus and settings to be in place. That probably leads to a second error.

I'll move l_continue above the lambda so the lambda can capture it, and set it to false in the catch. Right after the "creating menus" step I'll return early if the flag is false. The window object is still constructed, so callers get a non-null window they can close. A test should break the PlotColors setting and check for the "creating menus" dialog. Then it should check that the window gets created without any second error dialog.